The debug/cheat manager has several confusing names that make the code harder to read and search. The public handler behind the "+1000 coins" debug button is spelled with a typo. Inside the bucket-button loop and the unlock-all-levels routine, local variables use vague or abbreviated names, so the player's saved level record and the loaded level resource are hard to tell apart. I'd like these names cleaned up to read clearly and consistently with the neighbouring OnButton… handlers, with no change to what any debug button does. This is part of a wider naming tidy-up across the managers.

Right now the "+1000 coins" button is wired to a public method named OnBUttonnAddCoins. It has a stray capital and a doubled letter, while its siblings such as OnButtonAddGems and OnButtonRefillAllLives follow a clean pattern. I'll rename it to OnButtonAddCoins and update the CreateDebugButton call that passes it as a method group in the same step. Because the method is public, something else might reference it by name, for example a scene or UI binding, so I still need to search the project before renaming. The behaviour stays the same: it adds 1000 primary currency and refreshes the currency display.

In the bucket loop, the local called pick exists to copy the loop variable. The comment explains why: the closure would otherwise capture the shared i. I'll call it bucketNumber so the name says what it holds. The copy has to stay a fresh local declared inside the loop body. If I folded it back into i, the capture bug the comment describes would appear. The byte cast and its wraparound above 255 stay as they are. This is a rename only.

In UnlockAllLevels, level holds the player's LevelData and lvl holds the Level loaded from Resources. Both are "levels", which is what makes the loop confusing. I'll name them levelData and levelAsset. The null check on the loaded resource stays, and so does copying BrickColorSchemeIndex into brickColorSchemeIndex. Nothing here changes logic, so no new test is needed. A quick manual check that each debug button still fires its handler, and that each bucket button passes its own number, is enough.